When a quest-complete request fails, the caller's callback never runs, so the UI waits forever with no error to show. Also, if two completions overlap, one caller's callback can get the other's result. Each caller should get back the outcome of its own request, success or failure.

Right now the completion entry point stores the caller's callback in the shared `QuestCompleteCallback` field and passes `ResultCallbackQuestComplete` to `ApiRequestQuestComplete`. On success, the handler calls `RequestServerQuestList(QuestCompleteCallback)`. On failure it does nothing. So a failed completion is swallowed. And because the callback lives in a single field, a second call made before the first response arrives overwrites it, and the first response goes to the wrong caller.

I'll have the request capture the callback in a lambda and pass it through to the result handler as a parameter, so each response is tied to its own caller. On success that callback goes to `RequestServerQuestList`. On failure I call it directly with the `ApiResultData`, guarding against null. I'm keeping the field assignment for now, since other code in the file may still read it; that needs a look before the field can go. A test should check that a failed completion calls the callback with the failure result, and that overlapping requests each reach their own callback.